When the game sends a save, the telemetry Statistics has collected is not kept on the device alongside it. Also, changes marked while a save is still on its way sit unsent until some later change comes along. Both should be saved promptly so nothing is lost or delayed.

Today Send collects the dirty parts, posts them through DataServerCS.Call("save"), re-marks every name if the reply is not Ok, and clears sender. While sender is set, new Mark calls probably only add to dirty without starting another send. So anything marked mid-flight waits for an unrelated later change. Separately, nothing in the save path asks Statistics to store its noted events, so telemetry is not written with the save.

I'll call Statistics.SaveEvents() at the top of Send, so each save attempt also writes the events to the device. After the request I'll call Flush(), but only when the reply is Ok. On failure the names are already re-marked, and flushing right away could probably retry in a tight loop against a failing server, so those wait for the next change. I still need to check that Flush does nothing when dirty is empty. A test should mark a part while a save is pending and confirm the server's player file gets it without any further change. It should also check that a failed save does not resend on its own.